This part of the server business layer no longer builds against the current signatures of the helpers it calls. The stored-procedure calls that refresh product categories and web categories after a product save, and the call that builds a product's internal code, pass named arguments the callee no longer recognises. A type the file references also does not resolve. The file should compile again with the same behaviour: the same procedures, the same 10-second timeout, and the same product code and category values passed in.

After a product is saved, the code calls `ctx.ExecuteStoreProcedure` twice. It runs "UPDATE_Producto_Categorias_Table" with the product's ID and "INSERT_CATEGORIAS_WEB" with DBNull, both inside try/catch blocks that swallow failures. Both calls pass the timeout as `commandTimeout: 10`. The code-generation call further down passes `codigoProducto`, `colorSKU` and `colorProducto` by name. Named arguments in C# must match the callee's parameter names exactly, casing included. The helper now spells its timeout parameter `commandTimeOut`. The code-generation method takes `codigoInternoProducto`, `valoresCategoriaProducto` and `valoresCategoriaSKU`. Other files being changed alongside show the same kind of call-site realignment to current signatures, so this is a build fix, not a change in behaviour.

I keep the named-argument style and only fix the names. Switching to positional arguments would compile too. It would hide which value goes where, though, and the code-generation call has several nullable lists next to each other that are easy to mix up. Next, the file needs an import for `System.Data.Entity.Core`, probably for an Entity Framework type it references. I still need to confirm which type that is. The values stay the same: timeout 10, `producto.ID` and DBNull as the procedure parameters, and `producto.CodigoInterno` as the code.

One pairing needs a careful look before I settle it. By name, `colorSKU` lines up with `valoresCategoriaProducto` and `colorProducto` with `valoresCategoriaSKU`, which looks crossed. I should check what each parameter means in the code-generation method rather than just copying the order. A test should confirm that both procedures still run with a 10-second timeout and the same ID values. It should also confirm that the generated internal code gets the product code and the SKU and product category lists in the slots the method expects.